The custom menu controls (selection, toggle and sub-menu items, group separators and menu labels) are referenced under different namespaces in different designer files. Some use the bare SolriFen root, some SolriFen.ScreenComponents, some SolriFen.MenuComponents.Components, and some SolriFen.MenuComponents.Menus. The VectorStar trigger/IF-calibration menu still creates these controls from the bare SolriFen root. All references should point to one namespace, SolriFen.MenuComponents, so the menus build against the single location where these controls now live. This also makes the designer files consistent and easier to maintain.

The InitializeComponent of this VectorStar menu creates triggerSourceSubSel as SolriFen.SelectionRMenuItem and automaticIFCalTO as SolriFen.ToggleRMenuItem. The several SubRMenuItem entries (triggerIFCalFunc, triggerFunc, the manual, external and GPIB trigger setup subs) come from the same root, as do the two GroupSeparator instances and ifCalLabel, a MenuLabel. Other menu designers qualify the same classes as SolriFen.ScreenComponents, SolriFen.MenuComponents.Components or SolriFen.MenuComponents.Menus. The controls are being brought together under SolriFen.MenuComponents. Once that happens, the fully qualified names written by the designer stop resolving, or they resolve to the wrong place.

I am rewriting every designer-generated constructor call to the fully qualified SolriFen.MenuComponents form. I am not adding using directives, because designer files emit fully qualified names and a using directive would not fix the explicit prefixes. The ToolStripSeparator instances stay as System.Windows.Forms types. The field declarations for these controls probably sit further down in the same designer file and carry the same old qualification. They need to change to match, or the assignments will not compile. I still need to check them, along with any hand-written partial class code that names these types. NumericRMenuItem appears to stay under SolriFen.MenuComponents.Components elsewhere, so I should not move it by accident here.

The sibling designer files, including the ratio/driving-port menus, the extrapolation menu and the embedding/de-embedding menu, need the same rewrite for their own controls. A full build is the real test: every menu form must compile, and no reference to the old namespaces should remain for these five control types. A quick check that this menu still opens in the designer and at runtime, with the same item order and separators, would confirm that nothing beyond the namespaces changed.